When the player tries to buy a totem without enough gems, the gold counter flashes red instead of the gem counter. That points the player at the wrong currency. A denied gem purchase should flash the gem display. The dungeon tests should also check that buying a totem actually raises its shown ability bonus.

In ArtifactManager, when DataManager.DIA is less than GetTotemCost(index), the purchase is refused and UIManager.Instance.CoinDenied() is called. CoinDenied flashes GoldText red, so an out-of-gems refusal shows up on the gold counter. I'll add a gem-specific counterpart beside CoinDenied that flashes DiaText with DoFlash in red, and call it from the totem path. I'm adding a new method rather than giving CoinDenied a parameter because CoinDenied probably has other callers that really are about gold. Those callers still need a look, but a separate method leaves them untouched.

In the dungeon tests, the existing "not enough gems" case should also assert that DiaText.color.g drops below 1, meaning the text is being tinted red. I also want a positive check. After granting 48 gems, opening Tab_2 and tapping BuyTotem_RED_ATTACK twice, the totem's Ability Text should read +60%.